Across the ReportOperate form code, many places call `.ToString()` on values that are already strings, such as a form's `Name` or the selected tab page's `Name`. This is redundant noise that static analysis flags and that makes the tab-switching and language-loading code harder to read. Please clean these up so the code reads plainly. Tab switching, tab saving and localisation lookups must behave exactly as they do today.

In this form, `OpenTab` selects a tab page and then switches on `CtrlTP_Operate.SelectedTab.Name.ToString()` to decide which section to load. It compares that same expression against `OldName` to decide whether to call `SaveTab` and update `OldName`. The reset handler switches on it too, the OK path passes it to `SaveTab`, and `Language_Load` passes `this.Name.ToString()` to `SetFormLanguage`. `Control.Name` is a string, so every one of these `ToString()` calls returns the same string and adds nothing. Dropping the calls does not change the switch labels, the string comparison against `OldName`, or the key handed to the language interface.

One edge case is null. `ToString()` on a null `Name` would throw, whereas the bare property would not. I don't expect that to matter here: a null `SelectedTab` would already throw on the `.Name` access in both versions, and WinForms normally keeps `Name` non-null. I could introduce helper properties for the current tab name, but that would be more than a cleanup asks for. Plain property access is the smallest change.

The same pattern shows up in the sibling forms under `ReportOperate.FormParts`, in their `SetFormLanguage`, `SetListLanguage` and `SetTextLanguage` calls, so I sweep those in the same pass. While I'm there, a few load handlers carry names copied from other forms, such as `Form_Info_Load` and `Form_NWS_New_Load`. Those get renamed to match their own form. Wherever a renamed handler is wired up in the designer `Load +=` line, that line has to change with it. A check should confirm that switching tabs still saves the previous tab exactly once and that localised text still resolves under the same form key.